The bomb/collectible script is cluttered with casts that add nothing: Unity object references are wrapped in explicit boolean casts before being tested, and the integer point value is explicitly cast to float before it is added to the saved totals. The same noise appears in neighbouring scripts. It makes the conditions harder to read and suggests that something unusual is going on when it is not. I want these checks and additions written plainly, in normal Unity C# style, with exactly the same behaviour: same destroy and bomb timing, same PlayerPrefs totals, same plank movement.

Today the script tests `Explosion` twice, once in the general trigger path and once in the `LampeBonus` branch, before invoking `DeposerBomb` after `TempsAvantInstantiation` seconds. `DeposerBomb` tests `objDeclancheur` before calling `CreationBoulet`. Both the item branch and the coin branch test `LaPlanche` together with the `y >= 16` cap before raising it by 0.6 or 0.3. Every one of these tests is written as `(bool)X`. The two PlayerPrefs updates add `(float)nombrePointsAjouteAuScore` to a float read back from `ItemRecupereDuNiveauEnCours` or `ScoreCoinsDuNiveauEnCours`.

None of these casts is needed. A Unity object reference already converts implicitly to bool through Unity's own operator, which is what the explicit cast calls anyway. `nombrePointsAjouteAuScore` is probably an int, given the cast, and adding an int to a float promotes it to float on its own. So the problem is readability only. The casts make simple null checks and additions look like deliberate conversions, and a reader may wonder whether something subtle depends on them.

I could rewrite the checks as `X != null` instead of dropping the cast. The neighbouring scriptRideau code uses that form for `Player.transform.parent`, and it would also work here because Unity overloads `==` and `!=` as well. Keeping the implicit bool form is the smaller edit, and it reads the same as the existing conditions. What I must not do is reach for `is null`, `is not null`, `?.` or `??`. Those bypass Unity's overloaded checks and would treat a destroyed but not yet collected object as alive, which would change behaviour.

The main edge case is a destroyed object. The implicit bool operator reports false for a destroyed object exactly as the explicit cast does, because the cast just invokes that operator, so an `Explosion` or `LaPlanche` that has gone away still behaves as before. The compound condition on `LaPlanche` keeps its order, so the position is still only read after the reference passes. For the point totals, the int to float conversion still happens, just implicitly, so precision and the stored values are identical. The same tidy-up belongs in the other scripts that use this pattern: scriptRideau's double casts around its PlayerPrefs comparisons and its `(bool)(UnityEngine.Object)` lookups, and scriptSkullCompteOeuf's `(UnityEngine.Object)` cast on `other`. Further files probably have the same casts and should get the same treatment.

Since this should change nothing, a test should pin down the current behaviour. With no `Explosion` assigned, `DeposerBomb` is never invoked and the object survives. With one assigned, the invoke still fires after the whole-second delay. An item adds the point value to `ItemRecupereDuNiveauEnCours` and a coin adds it to `ScoreCoinsDuNiveauEnCours`. The plank rises by 0.6 or 0.3, may overshoot on its last step (15.8 to 16.4 for an item), and stops rising once it reaches 16. A play-mode test covering these cases before and after the edit should give the same results.